When the App is constructed again in the same process, every push message that arrives gets stored and listed once for each App that was ever built. Duplicate notifications appear and unread counts come out wrong. Each push should be stored and listed exactly once, however many times the App is recreated.

In the App constructor I subscribe PushNotificationReceived to CrossFirebasePushNotification.Current.OnNotificationReceived. The plugin is a process-wide singleton and outlives the App. So each new App adds one more handler, and a single push makes every handler store the message and add it to the list. PushNotificationReceived is an instance method, so each subscription is a distinct delegate, and unsubscribing from the new instance would not remove the old ones. It probably only touches static state such as App.MessageList, so I can make it static. Then the delegate is the same every time, and unsubscribing just before subscribing leaves exactly one handler. The OnTokenRefresh lambda also piles up, but it only sets Token, so repeats do no harm.

A test should build the App more than once in one process, deliver one push, and check that the title appears once on the Messages page. It should also check that the unread badge rises by exactly one. Related fixes elsewhere refresh the home badge after loading and rebind the list on appearing.